When a booking is placed (落单), the resulting order's TotalAmount stays at whatever it was created with, instead of reflecting the dishes that were placed. Cancelling and moving dishes likewise leave order totals stale. Orders should always carry the correct total of their dishes, so checkout and reports show the right amounts.

In the placing handler I create the order, then loop over Dgv_BookingFood, building an OrderFood per row and calling orderFoodBLL.AddObj. Nothing ever writes Orders.TotalAmount, so the order keeps whatever value it was created with. Each OrderFood already carries its Amount string. So while looping I'll add Convert.ToDouble(of.Amount) to a running total. After the loop I'll set TotalAmount to that total with a parameterised update through OrdersBLL.Edit. I'm using a plain assignment rather than an increment, because this is the order's first set of dishes.

The cancel-dish and transfer-dish screens need matching adjustments. Cancel should subtract the amount it removes. Transfer should subtract the moved amount from the old order and add it to the new one. Tests should pin down each case. After placing a booking the total should be 40.0. After cancelling both portions of the 40 dish the total should be 2. After a transfer the two orders should hold 2.0 and 40.0. A test should also cancel the 落单 dialog first and check that the booking screen stays usable.